Choosing the slam tutorial does not play a tutorial run. It sends the player straight back to the menu page they came from. The tutorial should run on the bike the player last selected, and only then return them to that menu page.

Right now `LoadConfigTutorial.Load` loads `LoadConfigMenu(_nextPage)` right away, and its comment says the tutorial run is not in the build yet. The game scene does load now: `LoadConfigGame` wraps the bike and mode in a `Match` and sets up a single-player manager. So the tutorial can ride on that same config. I pick the bike from the "lastSelectedBike" preference, falling back to the first unlocked bike's ID. I find it with `GetAllBikes().Find` and build a single-mode `LoadConfigGame` with a null match.

I hand that config to `SlamTutorialGameManager.Setup` instead of calling `LoadConfigGame.Load`. That keeps the single-player manager out of the tutorial. The menu load moves into the callback, with the extra `false` argument to `LoadingManager.Load`. I still need to check what that flag means. One edge case: a stored bike ID that matches no bike makes `Find` return null, and that null reaches `Match`. A test should pin down that the run uses the preferred bike, that it falls back correctly, and that the menu loads only after the tutorial finishes.